The critical-reception income characteristic counts the local network's shows whichever player it runs for. So a bot or rival gets paid for the local player's well-reviewed shows, not for its own. Each player's press income should depend only on the shows that player owns.

Right now `IncomeFromCriticalReception` works out its multiplier in `QualifiedShows()` by walking `Persistent.data.myShowsInPlay`. That list holds the local network's shows. `OnDayStarted` and `OnSeasonStarted` both take a `Player` and credit that player's budget, but the count behind the credit ignores which player it is. For a bot, the income tracks the human's lineup. I'll pass the player into `QualifiedShows` and iterate `player.ownedShows`. The star comparison (strictly greater than `numStarsRequired`) stays as it is. I won't try to filter the global list by owner, because the player already carries its own collection.

The same pattern shows up in other characteristics and conditions, such as adding characteristics to all shows, growth scoring and quality modification. Those should move to `ownedShows` as well, so a bot's effects neither pay for nor alter the local network's shows. A test should give a bot the characteristic, call `OnDayStarted` for the bot, and check that the local shows don't drive its income. It should also confirm that the local shows' properties are unchanged.